When a building info widget on the map is destroyed, its listeners stay attached to the static building, franchise and lucky-event events. The callbacks then run on dead widgets, which leaks them and raises errors. Destroyed widgets should stop receiving these events.

WidgetMapBuildingInfo subscribes to several static events. These are BuildingBase's advisors-changed, maxed, purchase and rebuild events, BuildingFranchise's income and maturation events, and LuckyEventManager's complete event. Nothing ever unsubscribes. Because the events are static, the delegates hold the widget after Unity destroys it. Any later raise calls into a destroyed MonoBehaviour, and touching its components probably throws MissingReferenceException. Scene reloads or prestige could also stack up duplicate handlers.

I will override OnDestroy, call base.OnDestroy so the parent's cleanup in WidgetMapSocketInfo still runs, and remove exactly the handlers added at subscription. The lists have to match one for one. Removing a delegate that was never added is harmless, so a widget destroyed before subscribing is fine. WidgetMapSocket and WidgetMapTapIndicator have the same problem and need matching cleanup. A test should destroy the widget, raise each event, and check that no handler runs and nothing throws.